Lazy-loading navigation properties, such as the vehicle and driver lookups here, hand the DTO lookup methods filter strings in many ad-hoc shapes. This one uses "WHERE EntryID_=". These fragments probably no longer match what the lookups accept, so related records may not load. Every foreign-key getter should fetch its parent row by EntryID the same way across all models.

Today `VehicleVehicleFK` and `DrivingLicenseDriverFK` check that the key is at least 1. They return the cached object if there is one. Otherwise they call `DTO.Vehicle_X` or `DTO.DrivingLicense_X` with a fragment like "WHERE EntryID_=" plus the key, and take element `[0]`. Other models pass different shapes: " and Row._EntryID=", "Id=", "?Api…_X_EntryID=", "&EntryID_". I can't tell what the `EntryID_` spelling refers to. These shapes can't all match one lookup contract, so the likely cause is a mismatch between what the getters send and what the `_X` methods now expect. I'll check those methods to confirm.

I'll pass a complete statement in each getter, "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That form says exactly which table and column it means and does not depend on the caller knowing a fragment convention. The same rewrite goes in every model with such getters. The guard, the caching and the `[0]` indexing stay as they are, so a missing row still throws. A test should check three things: a valid key returns the matching row, a key of 0 returns null, and a second access reuses the cached instance.